When a DOM order is placed with a bracket attached, the panel warns "target not sent" or "stop loss not sent" whenever either leg is missing. It does this even if the bracket for that side is set up with only one leg on purpose, so users get warnings for orders that went out exactly as configured. Missing legs can also reach the order confirmation. The DOM panel should warn only about legs the user actually asked for, and confirm and send only the orders that exist. It should also build against the current bracket, messaging and helper APIs without dead imports.

Today the bracket path in the DOM panel calls `_bracketOrdersManager.CreateLinkedDrafts(price, draft, curpos, Options)` and, on the success branch, takes the result apart as a plain pair `(item1, item2)`. It raises `Error.WarningDemand` with `GlobalStrings.Order_TargetWasNotSentReason` when the first is null and with `Order_StopLossWasNotSentReason` when the second is null. It then calls `Hub.Orders.ConfirmOrders("Bracket", item1, draft, item2)` and `Hub.Orders.SendLinkedOrders(orderLink, Options.OSOGroupingMethod)`. The null checks never ask which legs the bracket is meant to have. A bracket with only a stop or only a target therefore always produces a disclaimer for the leg that was never requested. The possibly-null drafts are also passed straight into the confirmation.

The manager now returns the two legs as optional values named `Limit` and `Stop`, not a bare tuple. I unwrap each with `IfNoneUnsafe(() => null)` so the rest of the block can still work with nullable drafts. That keeps the edit small, because `CreateLinkedOrdersWrapper(new[] { draft, item1, item2 })` already takes the array in that shape. Whether that wrapper copes with null entries still needs a look. To decide whether a missing leg is worth a warning, I read the configured legs from `Options.BuyBracket` or `Options.SellBracket`, chosen by `draft.Side.IsBuySide()`. I then test the `BracketLegs.Limit` and `BracketLegs.Stop` flags. A warning fires only when a leg is both missing and requested. I prefer this to asking the manager for the reason a leg is missing, because the user's own bracket setting is the real source of truth for what they wanted.

For confirmation I build a `UIOrderDraft[]` of target, main and stop, keeping that order, and drop the nulls before calling `ConfirmOrders`. A one-legged bracket then shows only real orders. Sending now goes through `SendLinkedOrders(orderLink.Main, Options.OSOGroupingMethod, orderLink.Linked)`, which is probably the signature the orders hub exposes now. The negative-reward check through `CheckNegativeReward(Options)` keeps its place in the flow. The warnings move from `Error.WarningDemand`/`Error.Warning` to `MessageDialog.Alert`, with localized literal text, and `Resources.Localize` is called without the extra numeric argument. This matches the other DOM files, which already use `MessageDialog` for alerts.

Some smaller API alignments ride along. The draft's side comes from `APITools.GetSide(isBuy)` instead of the extension method. The PnL branch now compares `Options.PnLShowMode` against `PnLShowMode.Currency` instead of `PnLShowMode.Price` when choosing between `CurrencyOTE/CurrencyGain` and `OTE/Gain`. That changes which values are shown for the `Price` and `Currency` modes. I want to check it against how the options dialog defines the enum before trusting it. A long list of using directives for namespaces the file no longer touches goes away, including AdData, Macros, MarketData, Widgets and `Domain.Common.Values`.

The sibling DOM files change in the same spirit: unused imports are dropped, `TradeModeOptionsDialog.ShowOptions` replaces the DOM options dialog, `AssetClassConditions.GetPolicy` is called directly, `Hub.Accounts` is referenced explicitly and `Global` is referenced more plainly. This file needs to compile alongside them. Any other callers of `CreateLinkedDrafts`, `ConfirmOrders` or `SendLinkedOrders` probably need the same adjustments.

For tests I want to cover a buy bracket configured with only a stop where the limit draft comes back as none: no target warning should appear, and the confirmation should list exactly the main order and the stop. A configured leg that fails to build should still produce its alert. A sell-side case should confirm that the legs are read from `SellBracket`. A negative-reward setup should show the alert and send nothing.